The pop-up dialog breaks the menu at boot: it depends on a separately wired panel reference that can be missing, and the resulting error spoils start-up. The dialog should work with no extra wiring. Its visible parts should hide when no request is waiting and show when one is queued, so booting to the chapter menu raises no exceptions.

Right now the dialog relies on a serialized `panel` GameObject. It calls `panel.SetActive(false)` during setup. It then calls `panel.SetActive(showing != null)` in `Refresh` after peeking the next `PopUpDialogRequest`. If that field isn't assigned in the scene or prefab, both calls throw, probably a null reference. The boot test checks that `Runtime.Exceptions` stays empty, so that alone fails it. I could re-wire the reference, but that stays fragile. The dialog's visible pieces are its children, so I'll drop the field and use a small `SetShown` helper that toggles every direct child of `transform`. I'm not deactivating the dialog's own GameObject because that would stop the component itself, and it still has to refresh when a request arrives.

The helper only touches direct children, not grandchildren, which is fine because deactivating a parent hides its whole subtree. In `Refresh`, `SetShown` runs before the buttons and `userIDLabel` are set up. So when the dialog shows, the per-element visibility calls come afterwards and decide the final state; `userIDLabel` gets its own `SetActive`. Whether the scene keeps any non-dialog objects under this transform still needs a look. A test should boot to the chapter menu with no exceptions, and ideally check that the children are hidden with no request queued and visible once one is.